Tests that start the game can't supply shipped content, such as official campaigns, at the point where the game would have it. It is wanted after the start registers its data and before any frame runs, so that menu and campaign-selector tests see it as players would.

Today StartGame resets the engine loop and optionally signs in a local Steam user. It sets Photon online and disconnected, then calls Start.Program.Main with "400", which runs the start straight through, past the splash fade and into the menu. A test can only add content before the reset or after the menu is up. The first is probably wiped by the reset or by the start's own data registration. The second is too late for anything the game reads while building its caches and menus.

I'll give StartGame an optional callback. Main gets "0" so it only does its setup. Then the callback runs, and then EngineLoop.Run(400) does the frames Main used to do. This keeps one entry point rather than each test copying the startup steps. Callers that pass nothing should behave as before, provided Main("0") plus Run(400) matches Main("400"); that still needs a check. A campaign-selector test should pin it: both official campaigns appear as rows, and choosing one loads its first mission.